The updater's file-sync and helper code uses misleading or meaningless variable names. The file lists are called "Db" files even though they hold DLLs and EXEs, and parameters are just named "v". That makes the update loop and the helpers hard to read and review. Rename these for clarity without changing behaviour.

The update routine first calls KillProcess. It then lists every file in NetPath and every file in the application's base directory into netDbFiles and localDbFiles. For each network file with a .dll or .exe extension, it looks for a local file with the same name and copies the network file over when none exists. Nothing about these lists is database-specific, so the "Db" in the names is misleading. Calling them netFiles and localFiles matches what they hold. The two helpers take a parameter named v. DeleteFile receives a file path, deletes it if it exists, and returns whether it is gone. Add_to_Preview receives text that it inserts at the top of lst1 through the dispatcher. Naming these parameters path and message documents their roles.

This is a pure rename. I am not touching the copy logic, the extension switch, the "\\" concatenation or the dispatcher call, and I am not tempted to swap in Path.Combine while I'm here. Keeping behaviour identical keeps the change easy to review. The parameter names are local to each method, so callers that pass arguments by position are unaffected. I should still search the project for any call using named arguments like v:, though that is unlikely. A build plus a quick update run that copies a missing DLL is enough to confirm nothing shifted.